In TwotwoPiece, a couple of locals carry unclear underscore-prefixed names. One holds the collider size that gets flattened on z. The other holds the board column looked up from OnlyLevelDestroyPosArray, and its name wrongly implies randomness. They should say what they hold, so readers don't misread the logic. Behaviour must not change.

The idle setup reads the BoxCollider size into a local named _vector, sets z to 0.2f and writes it back. That is the thin-on-z collider the comment already describes. Later, inside the loop over GM.Boards, a local named _randomPos is read from OnlyLevelDestroyPosArray at _chkOnlyDestroyIndex. It is then compared with board.X while board.Y is 0, so it is really a column in the top row. Nothing about it is random at that point, so the name misleads anyone reading the destroy logic. I'll rename them to colliderSize and targetColumn. Both are purely local, so nothing outside these scopes needs touching. Other files are getting the same kind of tidy-up.

I'm leaving _chkOnlyDestroyIndex and the surrounding logic alone. This should be a rename only, and widening it risks accidental behaviour changes. No new test is needed beyond the existing behaviour. Ideally something would pin that the collider depth stays 0.2f and that the shaded-board check still fires only for the chosen column on row 0. A clean compile confirms no other reference to the old names remains.